Several typed DataSets that do not derive from GDataSet each carry their own copy of the code that reads a binary-serialized DataSet's schema in their deserialization constructor: GCerificatesDataSet, GDistributionPackageDataSet, GGinsparDataSet, ConfigDS, GCbaPripady and others. The copies are identical to GDataSet's own logic and can drift apart. The schema-reading step should live in one shared place that these classes can reuse, and their behaviour should stay the same.

Today GDataSet.ReadSerializedData reads the "XmlSchema" string into a scratch DataSet with XmlResolver set to null. It copies DataSetName, Prefix, Namespace, Locale, CaseSensitive and EnforceConstraints onto itself, merges with MissingSchemaAction.Add so tables the class does not create get added, and then calls GetSerializationData. The typed DataSets elsewhere cannot call this because it is protected, instance-bound and tied to GDataSet. So each of them repeats the same nine lines. I will move the schema part into a public static helper that takes the target DataSet and the SerializationInfo. ReadSerializedData then calls it on this, followed by GetSerializationData. I keep the row step out of the helper because GetSerializationData is protected on DataSet and a static helper in GDataSet cannot call it on an arbitrary DataSet. Each typed class keeps that call in its own constructor.

The order has to stay the same: properties first, then Merge, then rows, and EnforceConstraints is applied before the rows come in. Every duplicated constructor, including ones in files I have not edited yet, should switch to the helper. A round-trip binary serialization test should check that the DataSet properties, the extra tables and the rows survive.